The command-line tool has fallen out of step with the rest of the application. It still checks the licensing result and the source project type against old values. It needs to build and behave as before: report an unlicensed install, and correctly spot projects that have only one language.

The CLI compares the result of Alto.Program.Licensing.ObtainLicense against Alto.Program.Licensing.LicenseStatusType.OK. Elsewhere the project is being reorganised, for example a Project alias now points at Alto.Data.AltoProject, and ObtainLicense probably now returns cylerelLicensing.LicensingResult. I will compare against LicensingResult.Success so the CLI still prints "This version of Alto Studio does not seem to be licensed" and returns early whenever the result is anything else. I am only changing the type being compared, not what the check does. I still need to confirm the exact return type before relying on it.

IsSingleLanguageProject requires SourceProjectType.Game together with exactly one entry in Languages. The project type that should count here is probably Folder, so I will switch to it and keep the Languages.Count == 1 condition unchanged. Any other callers that test for Game still need a look. A test should confirm that a Folder project with one language returns true, and that two languages, or a different project type, returns false.